When the game scene plays innings where runners reach base or score, the game controller has no crowd-stand animations for either team, because the stand arrays come in empty. Play then breaks on the first runner or run. Both teams' stands should exist as the scene file had them, so a full game plays through the scoreboard to the result headline.

In its setup, GameAnimeController already repairs single animation slots with the static Fill helper. Fill fills a slot that is still empty or holds only a blank BaseGameAnimation, using a named prefab. Nothing does the same for the arrays _myTeamStandAnimations and _enemyTeamStandAnimations. When those arrive with zero length, any lookup by base index, up to _baseScoredIndex, has nothing to hit. Fill cannot help, because it works on one existing slot and cannot grow an array. So I'll add a small instance helper, Stands. If the array already has entries it returns it untouched. Otherwise it builds _baseScoredIndex + 1 entries, one per situation (first, second, third, bases full, run scored), each owned under this transform through MiniGameController.Own. It has to be an instance method because it needs transform.

The same empty-serialized-field problem shows up in Gameboard's player panels, in PointGet's animations, in ChangeTeamAnimation's avatar containers, and in PointGetAnimation's three slots. That last one wants to reuse Fill, so Fill becomes public. A non-empty array that is shorter than expected is left as it is. The end-to-end test should check that the second-inning batter 青空4 appears on the gameboard and that the result headline lists the home-run batters, with no exception in the log.